The generated SOAP client now lives under the `enolasoapclient.AldedorSvc` namespace, but the import/export forms and WMS filter engines still refer to `enolasoapclient.EnolaSvc`, so the client no longer builds. Everything should compile against the new namespace, and the Excel export should behave exactly as before.

In this form, `EnolaSvc` is imported with a `using` directive. The Excel branch builds its engine as `new WmsDeliveryOrderExport.ExcelExporter()`. It then passes the filter, the form as logger, the main form, the role, the file name and the order ids to `SetParameters`. The `IExport` and `IImport` interfaces and every engine take the filter typed as the service's `ImportExportFilter`. That means the form and the engines have to switch to `AldedorSvc` together, or the signatures stop matching.

Swapping the `using` is the core fix. While doing it, I write the exporter out as `renvomex.ImportExportFilter.WMS.WmsDeliveryOrderExport.ExcelExporter`, as I will in the picking-order import form. The short `WmsDeliveryOrderExport` name depends on how the compiler resolves it. With `ImportExportFilter` used both as a service type and as part of the `renvomex` namespace, that lookup is probably fragile, and the full name removes any doubt. The other engines' `SetParameters` signatures and request types also need the new namespace. I still need to check the rest of the project for leftover `EnolaSvc` references. The things to verify are a clean build and an Excel export that still logs to this form and writes the chosen orders.